On Linux and macOS, the per-mode sound folders are not created as real subfolders under vocal_sounds. Instead they end up with backslashes in their folder names, and recordings land in the wrong place. Each mode's folder, and its scratch folder for the scenario being edited, should resolve correctly on every platform.

Right now Params.SOUNDS_DIR is built from the literal "vocal_sounds\" plus the mode plus Path.DirectorySeparatorChar. Params.SOUNDS_DIR_TEMP uses backslash literals throughout. On Windows that works. On Unix a backslash is an ordinary filename character, so Path.GetFullPath keeps it. Directory.CreateDirectory then makes one oddly named folder in the working directory rather than a nested vocal_sounds hierarchy. Existing recordings made on such a system probably sit in those misnamed folders and will not be picked up afterwards.

I am switching the literals to forward slashes, which Windows also accepts as a separator, so the fix stays a small edit to the existing string building. Path.Combine would be the more idiomatic choice. The trailing Path.DirectorySeparatorChar already hints at it. But I am keeping the current shape because the code relies on these paths ending in a separator. When I rewrite the temp path, I need to check carefully that the separator between the mode and current_edit is still present. A test should run on a non-Windows runner and assert that both folders are created as nested directories beneath vocal_sounds/<mode>, with no backslash in any directory name. It should also check that the mode folder and the temp folder are separate directories.